In the PDF generation code that builds a page per transaction, the case record returned by GetCaseId is held in a dynamic variable named just `d`. That variable is read throughout the patient info table and the diagnosis row: patient code, dates, name, gender, doctor, age, birth date, address and diagnosis. A one-letter name makes this long method hard to read and review. Please give it a descriptive name so readers can tell at a glance which values come from the case record and which come from the transaction. The generated PDF must not change in any way.

Inside the loop over `transactions`, the method adds a new page for every entry after the first. It then awaits `GetCaseId(current.caseId.ToString())` and stores the result in a dynamic local called `d`. That object feeds several places. It supplies the closed date used to compute `tgl_keluar`. It fills four `AddTableRow` calls in the six-column `infoTable` with PatientCode, caseId, intakeDate, Description, jk, NameDoctor, UMUR, tgl and alamat. It also provides the diagnosis passed to `AddInfoRow` in `transTable`. Other values, such as `current.ReasonBPJS`, come from the transaction itself. With a name like `d`, a reader has no quick way to tell the two sources apart.

The problem is only about naming. I will rename `d` to `caseData`, which says what the object is: the case record fetched for `current.caseId`. I also considered a stronger change: mapping the dynamic result into a typed class so the member accesses are checked at compile time. That would alter behaviour around missing members and null handling. It would also need knowledge of the exact shape `GetCaseId` returns, which I have not checked. I am keeping this as a pure rename. The companion cleanup in the other PDF service follows the same approach, renaming `fontDocBottom`, `isDocSignFount`, `signRange` and `fontDoc` without touching any logic.

Because `d` is dynamic, the compiler will not catch a reference I forget to update if that reference resolves to some other `d` in scope. The compiler will catch a reference that no longer resolves to anything. To be safe I will update every use in the loop body: the `closedDate` ternary, the `PatientCode` and `caseId` interpolation, the `intakeDate` parse, `Description`, the gender test on `jk`, the `NameDoctor` null check, `UMUR.ToString()`, `tgl`, `alamat`, and `diagnosa`. I also need to check that `caseData` does not already exist as a name in the enclosing method or as a field, so the new local does not shadow or collide with anything.

All expressions stay exactly as they are. The null check on `closedDate` still produces an empty string when the date is missing. `intakeDate` is still parsed without a null guard, so a null intake date behaves the same as before the rename. The `jk == "L"` comparison still maps anything other than "L" to "Perempuan".

To test, I would generate a PDF for a list of several transactions before and after the rename and compare the extracted text. The check should confirm the same patient code and case id, the dd-MM-yyyy dates, an empty Tgl Keluar when there is no closed date, the same gender and doctor strings, and the same diagnosis. It should also confirm that a page break still appears between transactions.